In the ResourceFile admin pages, the variables that hold business-logic objects have misleading names. The data page calls its disk_user_BLL instance "db", and the delete page uses "model" or "rfmodel" for disk_ResourceFile_BLL instances. That makes them easy to confuse with data-access or model objects. The names should say what the objects are, with no change in behaviour.

In Page_Load of the data page, a disk_user_BLL is created under the name "db" and used only to call IsExistAuthority for the add, delete and edit authorities. "db" suggests a database handle, not a user BLL. The delete page has the same problem in a worse form. It names disk_ResourceFile_BLL instances "model" and "rfmodel", while the real models returned by GetModel are called dfModel and mymodel. That puts two "model" names side by side. I'll rename the user BLL to ubll and every resource-file BLL to rfbll, so a reader can tell which object is which by its name.

This is a pure rename. Every use in each scope has to follow: IsExistAuthority here, and GetModel, DeleteItem and Update in the delete branches. Each rfbll is declared in its own if/else branch, so there is no clash. The static call disk_user_BLL.AdminNotLoginBack stays as it is. No behavioural test applies beyond a clean compile and the pages responding as before.